The shared helper library this code calls has been renamed from velrania to iasm, and the old namespace is going away. This file still imports velrania and calls its conversion, type-checking and URL-encoding helpers through that name, so it will stop compiling once the old assembly is dropped. It should call the same helpers under the new iasm name, with no leftover dependency on velrania. The string conversion and object-dumping routines must behave exactly as before: same array and list building, same skip-name handling, same URL encoding of values. This is a rename, not a behaviour change.

Right now the file imports velrania and reaches into it at several points. The array branch builds its result with velrania.Convert.GetNewObjectArray, sized to the split part count. The List branches, both the generic one and the List<string> one, create the list through velrania.Convert.GetNewObject and cast it to IList. ToStringValue uses velrania.Identify.isNumbericField and velrania.Identify.IsDateTime to decide how to format a value. The dumping routines use velrania.Identify.isExistInArray to honour SkipName, and velrania.Net.UrlEncode when useUrlEncode is set. Each of these is written fully qualified, so the using directive is there mostly as a leftover.

The library now lives under iasm, and the sibling files in this project are moving the same way. One date helper calls iasm.Convert.FromTimeStamp and iasm.Identify.IsNumber, and a project-file helper calls iasm.File.OpenText. So the job here is to point every velrania.X reference at iasm.X and drop the velrania import. I expect iasm to expose the same class and member names: Convert, Identify and Net, with the same signatures. I'll let the compiler confirm that instead of assuming it.

I considered adding using iasm and writing the calls unqualified, but I'm keeping full qualification. An unqualified Convert would collide with System.Convert, and File would collide with System.IO.File, since both namespaces are already imported here. The sibling project-file helper shows the risk: it had been calling File.OpenText unqualified through the old import and now has to spell out iasm.File. A namespace alias such as velrania = iasm would compile with fewer edits, but it keeps a dead name alive and hides what the code really depends on. I'll leave the using sydetro directive alone.

Edge cases are mostly about making sure nothing shifts in behaviour. The array branch must still produce one element per part, so "1/2/" with spField as separator still gives three elements, the last one built from "". GetNewObject has to keep returning a real list instance; if the iasm version could return null, the following Add would throw, so that return value is worth checking. A null property value must still print as an empty string, not "null". URL encoding must still apply only to the value, never to the member name or the separators. A comment in the List branch still credits velrania's GetNewObject, and I'll probably reword it so it doesn't mislead.

Beyond this file, I still need to search the rest of the project for unqualified names that the old import resolved quietly, like the File case above. Those will only surface as build errors or, worse, as a silent binding to a System type with the same name. The project references also have to load the iasm assembly in place of velrania. Several other files are being converted as part of the same rename.

For tests, a clean build without the velrania assembly is the first check. Beyond that, I'd pin the conversion routines: an int[] from "1/2/" has length three; List<int> and List<string> parse from a delimited string; DateTime and numeric types format as they did before. For the dump routines I'd check that SkipName excludes the listed members, and that useUrlEncode encodes values while leaving names untouched. Comparing the output against captured pre-rename results would show the helpers behave identically.